BinaryBuffer accepts a field as a different type from the one stored. With data types on, a string can come back as an int. Generic Fetch builds whatever type the bytes name. Reads should be refused unless the requested type matches what was stored, and a failed Fetch should leave the read position where it was.

Today the data-type check compares the stored tag with the expected one and only returns false. A caller that does not act on that result goes on to decode the bytes as the wrong kind. I want a mismatch to throw an ApplicationException instead. Fetch<T> hands the bytes to BinaryFormatter, which builds whatever type they name, and only afterwards casts to T. Relying on that cast is not enough, because the object is already built before it runs. When T is object, the cast accepts anything.

So I am giving the formatter a binder for T. It builds only a type whose FullName equals T's. A value stored through Store<object> still carries the name System.Version, so Fetch<object> must fail while Fetch<Version> succeeds. When the fetch fails, the catch block should reset ibRead to where it started, so the caller can try again.

While I am in this code, two paths use the wrong tag. Store<T> always writes User, even when it encrypts, and FetchCompressedEncryptedString expects EncryptedString. Once mismatches throw, both would break, so they need fixing too. SafeBytes should also return an empty array for an empty buffer.

The test should pin down the throw when FetchInt reads a stored string with types on. It should also cover the Version and object pair with types off.